In CharactersManager, some local names are unclear or misleading. There is the parent transform held as `rr` while the enemy is respawned. In the enemy position calculation there is `valueObtainedSoFar`, which actually holds the larger of the initial moves and the remaining moves. The position method also ends with a temporary that exists only to be returned. Tidy these so the code reads plainly. The computed positions and the parenting behaviour must stay exactly the same.

In the respawn code, `rr` holds `Enemy.transform.parent` before the old enemy is destroyed, and it is reassigned to the new one afterwards. I'm renaming it `enemyParent`. In the position method, `valueObtainedSoFar` starts at `initialMoves` and becomes `movesleft` if that is larger, so it is really a maximum. `maxMoves` says so, and it fits the existing comment that the divisor is never below `movesleft`. Because the numerator is already cast to float, the division stays floating point, and the second cast is redundant. I drop it. The `returnValue` local adds nothing, so I return the vector directly. This is the same kind of naming cleanup going on in ScoreBoard, Card and UpgradeButton.

The behaviour has to stay identical. Weight stays in 0..1. The zero-divisor case still gives NaN, as the comment notes. I'm leaving that alone and not adding a guard, because that would change behaviour in a rename-only pass. A test should check that the enemy position for several (initialMoves, movesleft) pairs matches the old output, including movesleft greater than initialMoves. It should also check that the respawned enemy keeps the old parent with zero local position.